The progress dialogs for deleting and moving favorites pick their shell animation with bare numbers cast into ProgressAnimation, with a comment explaining each one. Readers must trust the comment to know which animation runs. The enum should name these animations so the calls read clearly.

In MainForm2, the delete path calls Me.progress.SetAnimation(CType(162, ProgressAnimation)) and the move path uses CType(160, ProgressAnimation). Only the trailing comments say that these are the shell's recycle-bin delete animation and its file-move animation. The numbers are magic values forced into an enum that probably has no members for them. I want named members instead, FileDelete and FileMove, used at both call sites.

The ProgressAnimation enum is declared elsewhere. It needs FileDelete = 162 and FileMove = 160 so the resource IDs passed through stay exactly the same. I still need to check that no existing member already uses those values under another name, and whether other callers cast numbers the same way. Keeping a local constant in the form would also work, but it would leave the enum incomplete for every other caller. A quick test should confirm that both members convert to 162 and 160. Each dialog should still show the same animation before StartDialog.